A four-field tuple-like type in Dorrilin.Util throws a NullReferenceException from GetHashCode when any field is null. Its Equals already accepts null fields, so such values should hash without error. That lets them work as dictionary keys or in hash sets.

Right now GetHashCode calls GetHashCode directly on a0, a1, a2 and a3 and folds the results as 29 * hash + next. A null in any field throws. Because Equals tolerates nulls, two equal instances holding a null can be built but never hashed. That breaks the usual contract and makes hashed collections fail. The simplest fix is to treat a null field as hash 0 and keep the same fold. Non-null values then hash exactly as before, and the documented example (hashes 1, 2, 3, 4 giving 26162) stays true. I'm not moving to a combined-hash helper, because that would change every existing hash value and the field-order behaviour the comment describes.

Tests should check three things. An instance with one or more null fields hashes without throwing. Two equal instances containing nulls give the same hash. Swapping a null with a value whose hash is 0 gives the same hash, which is a collision and acceptable. Other tuple types in the project probably have the same flaw and need a look.